The daily balances used for interest calculation on bank accounts treat interest vouchers (and their corrections) as if they were available from the morning of their value date. In reality interest is posted at the end of that day, after the day's interest has accrued. As a result a period's own interest posting earns interest inside that same period, which inflates the figures. Interest vouchers and interest corrections should only start counting in the balance from the day after their date.

GetDailyBalances reads the posted lines (Status = 2) for the account, with VoucherDate before @ToNext unless ByValueDate is set, and places each amount on a day index computed from either VoucherDate or DueDate relative to FromDate. A negative index goes into the opening balance, and the rest goes into the daily array. All vouchers are treated alike, so an interest voucher dated on the last day of a period lands in that day's balance. The next interest run then counts it as earning for that day, which is wrong because the bank books interest after the day is closed.

The simplest fix is to shift only the day index for these vouchers by one. That requires selecting accTransactionHeader.SysID in the query and bumping Day when SysID equals clsCommon.VoucherHeaderField.Interest (101) or clsVoucher.VoucherSystemIDs.InterestCorrection (102). I could move the dates in SQL instead, but the day index is computed in one place for both trade-date and due-date modes, so adjusting it there covers both. I'd note the rule in the comment block above the function. I should confirm that the enum value I'm using for 101 really is the interest voucher ID. Its name in clsCommon looks like a header field, which is unclear.

For edge cases, an interest voucher dated the day before FromDate now gets index 0. It moves out of the opening balance into the first day, which is the intended effect. One dated on ToDate shifts past the last day, and I need to check how an index beyond the array's end is handled further down the loop. The ToDate filter in the query is unchanged, so the set of selected rows stays the same. A test should post an interest voucher on a period's last day and confirm it doesn't raise that period's balances but does appear from the next day.